The liking experience bar in the hero liking view computes its progress and current value with a clutter of explicit float casts on the liking experience and the level thresholds. The same arithmetic appears in two places and is hard to read. It should be simplified so that it still produces exactly the same bar values and progress. It also has to keep building against the current type of the liking experience field.

When the view refreshes, it takes the cumulative experience at lv-1 (curExp) and at lv (nextExp) from LikingExpConfig. It sets the bar's range to nextExp - curExp and its value to Exp - curExp, and computes a progress ratio. The same value calculation is repeated further down with curExpV and nextExpV. Every operand in the progress and value expressions is cast to float explicitly, including LikingData.Exp. Those casts are redundant: once curExp is cast to float, each subtraction already happens in float, and so does the division. The type of LikingData.Exp may be changing, and an explicit cast on it may then no longer be the right form. That is probably worth confirming.

I am keeping one float cast on the curExp operand in each expression so the division stays floating-point and does not turn into integer division. I am dropping the rest, which is simpler than adding conversion helpers. Behaviour does not change, and neither does the edge case where nextExp equals curExp, which gives a zero denominator. A test should confirm that progress and the bar value at a level's start, middle and end match the previous results.